When a session is loaded, the session combo box is reselected by matching the session's display name. This is unreliable when names repeat or a session has just been renamed, so the wrong session, or none, can end up selected. Reselection should follow the session's ID. Separately, the "MCCH,TCH" column in the PAN grid can currently be sorted by clicking its header. That column should not be sortable.

After `CaricaTutteSessioni()` runs, if `GlobalVar.IDloadSessione > 0`, the code sets `comboSession.Text = GlobalVar.session_name`. That selects whichever item's text matches the name. Two sessions with the same name break this, and so does a name that has changed since it was cached. The combo probably already binds the session ID as its value member. If so, setting `SelectedValue = (int)GlobalVar.IDloadSessione` selects the exact row. The cast matters because `SelectedValue` compares by boxed type, and I still need to confirm that the value column is an int. The other form uses the same name-based pattern on `comboPrj`, so it gets the same fix and its comments follow. The edit-and-reload path there should then reselect correctly after a rename.

`gridPAN` is re-bound in two places, once from `QrySearchLAConDB` and once from `GrdM2`. Auto-generated columns come back sortable after each bind. So I set `SortMode` to `NotSortable` on "MCCH,TCH" right after each `DataSource` assignment. That column name must exist in both sources, or the indexer returns null and throws. Tests should check that a renamed session is reselected and that the column header does not sort.